Calling IsPropertyChanged or HasDataChanged on an ExtendedColumnValue entity before AcceptChanges has ever run throws a NullReferenceException. Many other entities in EvlaVio.Entities have the same problem. These checks should simply report "no change" when there is no snapshot yet. Callers can then ask at any point without guarding.

Right now IsPropertyChanged(ExtendedColumnValueColumn) switches on the column and compares entityData fields such as Id and TaskId against _originalData. HasDataChanged chains the same comparisons. _originalData stays null until AcceptChanges runs, so any call before that dereferences null. The comment on the Id case even says so. For a fresh entity that has never been snapshotted, "nothing has changed since the last snapshot" is the sensible answer. So I return false up front in both methods when _originalData is null. I also reword the Id comment to match. I could put a null check inside each case, but one guard before the switch covers every column, including any added later.

The same guard has to go into the sibling entities: StatusType, Assignment, CalendarData, Favorite, Link, ExpenseRecurrenceWeekly, ExtendedColumn, Page, ExpenseType, PageProject and probably others. Their comments need updating the same way. A test should build an entity, modify a property without calling AcceptChanges, and expect both methods to return false rather than throw. After AcceptChanges, a changed field should still report true.